The GP server endpoints behave inconsistently. A synchronous execute looks up the tool by its display name while submitJob uses its name, so execute can fail for tools whose two names differ. A submitJob request that leaves out a required input is not rejected with "Parameter 'X' is not specified" the way execute is. Both operations should address the tool by name and reject missing required inputs up front.

Today the job path calls proxy.SubmitJob with ToolInfo.Name, and a comment even notes that ExecuteTask differs by using ToolInfo.DisplayName. That is the bug, not a rule to keep. The service identifies tools by name, so Execute should pass ToolInfo.Name too, and the comment should say that both operations use it. The second problem sits in GetGPValues. When a mandatory input has no value and no default, it records an error and skips the slot. That check apparently only takes effect on the execute path, because an execute request without Distance already reports "Parameter 'Distance' is not specified" and submitJob does not.

Rather than copying the mandatory-input check, I'll have ValidateRequest call GetGPValues when UserInputs is non-empty. The missing-input error is then recorded during validation, before either path submits anything. The comment in GetGPValues should say the task is not run, not that later values shift position. I still need to check that calling GetGPValues twice does not record the same error twice. I also need to check what happens when no user inputs are supplied at all. The test should pin down that a submitJob to BufferJobs with only Input_Points returns the "Distance is not specified" message.